The in-memory cache manager has three faults. Stopping the background scavenger can hang forever if a scavenge run is in progress. Two different keys whose string hash codes collide get each other's cached values. A timer callback that fires after the manager is disposed throws on a thread-pool thread, which can bring down the process. Stopping the scavenger should always return. A lookup should only hit for the exact key that was stored. Late timer runs after disposal should do nothing quietly. A manual scavenge on a disposed manager should still report disposal to its caller.

StopScavenge takes `_thisLock` and, while it holds the lock, sleeps in a loop until `IsScavengeRunning` goes false. Only then does it clear `_backgroundScavengerTimer` and dispose the timer. A scavenge run sets its running flag before it takes the same lock inside `cleanupOldEntries`. So a run that has flagged itself but has not yet got the lock can never finish, and the stop call waits on it forever: a deadlock. I'll take the timer out of the field under the lock, then dispose it and do the waiting after releasing the lock. The field is still cleared before `Dispose`, so later calls see no timer. Only the caller that took the timer out does the wait. I could instead move the flag-setting inside the lock in the scavenge path, but the wait-outside-lock fix is smaller and keeps the run's structure as it is.

GetData keys storage by `key.GetHashCode()` alone. Any colliding string returns another key's item. The holder already carries its key, so I'll also require `holder?.Key == key` before counting a hit. A mismatch then falls through to the miss path and returns the fallback, presumably counted as a miss. A null holder must not match either, hence the null-conditional.

Both `doScavenge` and `cleanupOldEntries` call `checkThrowIsDisposed`. A timer callback already queued when the manager is disposed would throw on a pool thread, and that ends the process. Those two paths should just return when `IsDisposed` is set. That would make `ManualScavenge` silently do nothing after disposal, so it gets its own `checkThrowIsDisposed` up front and keeps throwing `ObjectDisposedException`.

The tests need to pin each fault down. For the deadlock, a trace listener can block a run at its "[MemCache] Started scavenge." line, after the flag is set and before the lock is taken. The test then starts StopScavenge, releases the run, and asserts that both threads join within a timeout. For collisions, the test searches generated keys for a real hash clash, stores one key, and expects the fallback for the other while the stored key still hits. The disposed-state test gains an assertion that ManualScavenge throws.